The album tests keep their own private helper that logs in and opens the first appointment's task list. They also keep their own copy of the helper that splits a screen into trimmed lines, and another test class has a copy of it too. A new set of photo-choice tests needs the same task-list entry point. The shared navigation and screen helpers should live in one place for every test class, so each one does not copy them.

Right now AlbumTests defines OpenTaskList. It calls LogIn and then runs "tap Düğün Çekimi" and "tap Fotoğraf Seç", which lands on the task list. It also defines a static Lines helper that splits on '\n' and trims each line. Another test class carries the same Lines copy. The upcoming photo-choice tests begin every case from the task list. A third copy of either helper would drift sooner or later. The base class PhoneTest already owns Launch, Run and LogIn, so it is the natural home. I'll add a protected TaskList next to LogIn with the same two taps. It returns the task-list screen, which the J16 test can assert on directly. I'll also move Lines there as protected static and add System.Linq to the base class for the Select.

In AlbumTests, OpenTaskList and Lines go away, and every call site switches to TaskList(). The call sites throw away the return value, so nothing else changes there. I'll keep the name TaskList rather than OpenTaskList because it reads like LogIn, which also returns the screen it reaches. The other class's Lines copy has to go too, or it would hide the inherited one. Whether its System.Linq using is still needed there is worth a check. The behaviour has to stay the same. The existing J19–J21 and zoom/message tests should pass unchanged and so show that the moved helper still reaches the same screen.